The framing of an OSC bundle into a transport packet is hand-written in two places: the comms send path and a test helper. The copies can drift from what the parser reads. The framing should be defined once, next to the parser, and used by both.

Right now the sender builds the frame inline. It writes the OscBundle type id as a ushort, then the bundle length as an int32 at offset 2, then the bundle at offset 6, and the 6 is a bare literal. The test helper does the same with a MemoryStream and a hard-coded id of 0. Nothing ties either copy to what ProcessSinglePacket expects, so a header change would quietly break one of them. I'll add a static helper on TransportPacketParser that does the framing. It uses HeaderSize instead of 6 and TransportPacketType.OscBundle instead of 0. The parser owns the header layout, so the writer belongs there, not in the sender.

Both callers keep their empty-array early return and then just call the helper. A test should round-trip a framed bundle through the parser and check that the id, the length field and the payload all come back correctly. Byte order follows BitConverter, the same as before.